In CurrencyToStr, the six local variables holding the hryvnia and kopiyka word forms have cryptic, inconsistent names such as f, two, five, one, dw and d5. This makes it hard to tell which form goes with which count, or which currency unit it belongs to. Give them clear, parallel names so the method reads plainly. The output must stay exactly the same.

CurrencyToStr sets up six strings. Three are the hryvnia forms for one, two-to-four and five-plus. The other three are the matching kopiyka forms. Their names are f, two, five, one, dw and d5, which follow no pattern. "one" holds the kopiyka singular while "f" holds the hryvnia singular, so a reader can easily pass the wrong set to BaseNumberToStr or Case. I want names that show both the unit (major versus minor) and the grammatical form. I'll use seniorOne/seniorTwo/seniorFive and juniorOne/juniorTwo/juniorFive, so each call site visibly pairs like with like.

This is a pure rename. The string values, the trailing spaces, the t == 0 and t % 1000 branches, and the kopiyka formatting all stay the same. Every use has to be updated: the BaseNumberToStr call for the units group, the fallback append of the plural form when t is a multiple of 1000, and the Case call for kopiykas. The thousands call uses literals, so I leave it alone. A characterization test should pin the exact output for zero, a negative value, a multiple of 1000, and amounts ending in 1, 2–4 and 5+ hryvnias and kopiykas. Those outputs must match before and after the rename.